Bosses that walk into a wall end up facing the wall instead of turning away from it, so they get stuck against it. They should turn away from any wall they walk into, however many contact points the collision reports. Separately, summoning should fire only when the boss is meant to summon, not unconditionally whenever the timer runs out.

Today, for each wall contact farther than dis_limit from the boss, Boss01 sets direction away from the contact point and then calls OnTurn. The existing comment says OnTurn flips the direction, so the boss ends up facing the wall. Simply dropping the OnTurn call is tempting, but OnTurn probably does more than flip direction, such as flipping the model. So I want to keep calling it, but only when the boss is moving toward the contact: (con.point.x − tr.position.x) × direction > 0. After the first turn, the boss faces away, and any later contacts in the same collision fail that check, so it does not flip back. One edge case changes: a contact at exactly the boss's x no longer triggers a turn, because the product is zero.

Boss04 has the same loop and needs the same fix. The summon check in both bosses also gains a doSummon guard, which probably lives in BossBase. A test should send one contact to Boss01 and two to Boss04, each 2 units ahead of a boss walking right, and assert that direction ends at −1.